The test harness can only boot the game as a brand-new player on a fresh device. That means we cannot test a returning device whose local save has been wiped and whose progress must come back from the server. We need to boot a second time as the same device with empty local storage, and the game's server replies must actually arrive while frames are stepped.

Right now `GameBoot.Start` always sets `UNITY_DEVICE_ID` to a fresh GUID. It also points `UNITY_PERSISTENT_DATA_PATH` at a new temp folder. So every boot is a stranger with no local data, and the server never sees the same device twice. For a restore test I need the device id to carry over while the data path stays fresh, because that models a wiped local save. I'll let `Start` take an optional device id, generate one when none is given, and return the id it used. Existing callers keep working unchanged, and a test can capture the id from the first boot and pass it to the second.

The frame loop also calls `EngineHost.Step` back to back with no pause. Server responses are probably handled on other threads, so they may not land before an `Until` times out. A short sleep after each step gives them room. The test should save coins on the first boot and boot again with the same device. It should then check that the guid matches, accept the restore dialog, and wait for the coins to reappear.